Two room interactions have no test coverage. The first is carrying a stick through the torch to light a fire basin, with a hit crystal that should switch off again after its time runs out. The second is a sign showing its message when the player faces it and reads it. Both should be pinned by scripted playthrough tests so regressions get caught.

The room object tests already drive scripted input through Play and Run and then inspect the world with Find, Unlocked and Builder.Get, so I can add two more facts in the same style without touching production code. For the torch and basin case I start in room 3 at 69,16. The script attacks right, waits, moves up, then attacks again. After that, FireBasin.IsBurning should be true, Unlocked(3, 3) should hold, and the SparkleManager's private sparkleCollections should be non-empty. Reaching that field through Builder.Get is a bit fragile, but it is the only way to see the sparkle effect.

The same scenario continues to the crystal. The script moves down, attacks it, and I assert that Trigger.IsActivated is true. After 120 more frames it should be false, which pins the timed behaviour rather than a one-way latch. For the sign, I place the player at 30,15 in room 0, move left and up, and run a status command. The first output line should contain the quoted message. The exact frame counts are guesses I still need to tune against real movement.